The serializer options that `SkyExport` uses to print the single-line `sky=` JSON on the RESULT line are named `One`. The name doesn't say what the options are for, and it sits next to `Indent`. I want a descriptive name so readers can tell the two option sets apart at a glance.

Right now `SkyExport` keeps two static `JsonSerializerOptions`. `Indent` sets `WriteIndented = true`. `One` leaves indentation off. Both use the relaxed JavaScript encoder. `Result` calls `o.ToJsonString(One)` to build the `sky=` field, or prints "-" when the object is null. What `One` means is unclear: it could be "one line" or "the first option set." Its sibling is named for the output it produces, so I'll rename it `Compact`. That pairs with `Indent` and says what the options produce. The alternative would be a comment on `One`, but a comment is weaker than a name that explains itself at every call site.

This is only a rename, so the settings stay the same and the RESULT output is unchanged. I need to update the field declaration and the use in `Result`. I should also search the rest of the file for other references to `One` so none fail to compile. If anything checks the RESULT line, it should still see identical compact JSON.